The server-query section of the demo writes its fake "Alpha" and "Beta" entries into shared static state on SteamState, so test data leaks into global state and may be seen by anything else that reads that collection. The demo should keep its sample servers local to the query it drives, and still print the same results.

Right now the demo calls SteamState.Servers.Add twice, once for "Alpha" and once for "Beta". It then passes that same static collection to SteamHost.NewServerInfoList to build the closure's serverList before invoking __ctor_b__0. The only use of those two servers here is feeding that one call. Keeping them in a process-wide list means every later reader of SteamState.Servers sees leftover entries. Running this section twice would also stack duplicates. I'd rather drop the static collection for this purpose and build a local array of SteamState.Server values.

Then I pass that array straight to NewServerInfoList. For that to compile, NewServerInfoList has to accept the array, or some enumerable of servers, instead of the static list. I'll check its signature and update it in the other file. I also need to check whether anything else still reads SteamState.Servers. If nothing does, the field can probably be removed. The printed output should stay the same, and the check for that is that "QuerySet:", the server count and both names still appear as before.